In the custom-layout editor, when a controller's model is changed to one with fewer ports, the cells that held LEDs on the dropped ports stay marked as taken, so the user can't draw on them again. If the port being edited is one of the dropped ones, the rebuilt tree also has no valid port to select. Dropped ports should free their cells, and the editor should fall back to port 1.

When the model shrinks, the module's modify path walks the ports above the new count. It detaches each LED by setting iControlID to -1 and clearing previous and next, then removes the port from dicPortLine. It never removes those LEDs from listBitMap, so their cells still count as occupied, and a later click on such a cell is refused. NowParam.iNowPortNo is also left pointing at a port that no longer exists, so the rebuilt tree has nothing to select. Clearing a port and deleting a controller already free their cells. I want the model change to match them: inside the same loop, remove every listBitMap entry at the detached LED's centre. Before the loop, if the current controller is the one being modified and iNowPortNo is above the new port count, reset it to 1. The main form's modify path needs the same reset.

The test draws a cell on port 8, changes the model to D4, and confirms the prompt text. It then checks that the tree now selects the first port node and that clicking the freed cell (2,0) extends port 1 to "0,0 1,0 2,0". A second test modifies while port 6 is selected and expects the selection to fall to port 1.